The test environment leaves the program's API server address at whatever it already is, so tests that only read XML folders may reach out to a real or default endpoint and become slow or flaky. Tests also have no way to let the main window's timers actually tick, so the countdown label and the periodic run cannot be checked. Each fresh environment should point the API at a closed local port. Tests also need to be able to wait for timer-driven behaviour, up to a time limit.

Nowe_Srodowisko creates a per-test temp folder under "testy_jk" and sets the three XML folder parameters through Ustaw, but it never touches "Adres serwera HTTP". Every test that does not start Serwer_Api therefore inherits whatever address the registry holds. I set that parameter to a loopback address on port 1, which nothing should listen on, so the API call probably fails quickly. The run then falls through to folder reading, which is what the folder tests exercise. The API tests probably set their own address when Serwer_Api starts. That still needs a look, because the new default must not override theirs, so the order of the calls matters.

For the timers, the window runs on its own message loop, and a plain Sleep would block the ticks. So I add a small helper, Czekaj, that pumps Application.DoEvents with short sleeps until a condition holds or the given seconds pass. It then returns the condition's final value, so asserts read naturally. It has to be called from inside W_Oknie so the pumping happens on the window's thread. Tests should pin down two things: the countdown label text after the first tick, and that a one-second interval moves a queued XML file into the "wczytane" folder.